When an arrow strikes a duck or a dolphin in the last moments before it expires, the hit is lost. The arrow cleans itself up two seconds after it is fired, so a late hit can leave a duck that never falls dead while its flock lingers, or a dolphin that is never removed while the dolphin spawner stays off. A hit should count fully no matter when in the arrow's flight it happens. Late-hit behaviour also needs tests, so that a duck hit just before expiry still falls dead and a dolphin hit that way is still removed.

Arrow_Script starts Destry_Down when the arrow is fired. The coroutine waits two seconds and then destroys the arrow. When the arrow hits something, it probably records the target in HittedObj and carries the animal along while a follow-up sequence runs. That sequence turns a duck into a DeadDuck_ corpse and removes its flock, or removes the dolphin and re-enables DolphinSpawn. The timer does not check for any of this. If the hit lands a frame or two before the deadline, the arrow is destroyed in the middle of the sequence, its coroutines die with it, and the animal is left half-handled.

The smallest fix is to have Destry_Down wait while HittedObj is still set, yielding once per frame until it clears, and only then destroy the arrow. A miss keeps its two-second lifetime. A hit takes as long as it needs. I could cancel the timer on impact, or move cleanup into each hit path, but then every hit path would have to remember to destroy the arrow. One wait keeps cleanup in one place. The risk is a hit path that never clears HittedObj, which would leave the arrow alive for good. I still need to check that every branch clears it or destroys the object.

For the tests, I fire high over every target so nothing is hit by accident, then wait until the arrow is a few frames from its two-second end. Then I move the target to where the arrow will be next frame, using its position plus velocity times half a frame. Helpers for the sky shot and for that placement keep the two tests short. The duck test asserts that the flock is gone and a DeadDuck_ root exists. The dolphin test asserts that the dolphin is destroyed and the DolphinSpawn component is enabled again.